In the bicluster enrichment view, selecting an enriched category highlights too many members. Any member whose ';'-joined cell merely contains the term's name as a substring gets selected, not just members that carry that exact term. Separately, the FDR box fails under locales that use a comma decimal separator, even though its default 0.04 is written with a dot. Selection should be exact, and FDR parsing should work in every locale.

When a term is chosen, the selection handler loops over the member rows. It reads the string in the category column that InitMemberTable added to memberTable and marks the row when val.Contains(name). These cells are lists of terms joined with ';', so a short name that appears inside a longer term in the same cell selects the row. That is wrong. Splitting the cell on ';' and requiring an exact element match with Array.IndexOf fixes it without touching how the cells are built. Empty cells split to a single empty string, which never equals a real name. The Hclust EnrichmentPlot has the same handler, and I'm giving it the same fix so the two views agree.

The Fdr getter calls double.Parse with the current culture. In a culture that uses ',' for decimals, the default "0.04" either misparses or throws. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float keeps the default valid everywhere. Empty or non-numeric text still throws FormatException, and I'm leaving that as it is. A test should check that a name that is only a substring of a longer term in a cell does not select the row. It should also check that Fdr reads 0.04 correctly under a comma-decimal culture.